The client layer no longer builds against the current shared enums. The list-filter handler still refers to container types and an organisation-unit filter type by names those enums probably no longer carry, and other models each use their own spelling for the same values. Every place that picks a container type or a light-user filter should use one consistent set of member names. Password, form and document containers must still get their matching saved list filters, and the light-user type filter must still be dropped when the licence does not allow light users.

In the list-filter handler, two switch statements on `containerType` map each container type to a filter name taken from `_listFilterTypes`. Password maps to `ListFilterTypeContainerPassword`, form to `ListFilterTypeContainerFormular`, and document to `ListFilterTypeContainerDocument`. Anything else falls to the default branch. The cases use `JalrotorContainerTypePassword`, `JalrotorContainerTypeForm` and `JalrotorContainerTypeDocument`. The callers elsewhere pass yet other names: `JalrotorPasswordList`, `JalrotorDocument`, `JalrotorForm`, and plain `Password`, `Formular` and `Document`. So the enum members were probably renamed, and the consumers drifted apart. Later in the same file, when the filter is built and cached, the code strips `FilterOrganisationUnitTypeUserLight` from the organisation-unit type group if `LicenseAllowsLightClientUsers()` returns false. That member name looks stale too.

I will use the enum's current names throughout: `ContainerPassword`, `ContainerFormular`, `ContainerDocument` and `FilterOrganisationUnitTypeLightUser`. The callers have to move to the same names in the same pass, or the handler's cases and the arguments would still disagree. I will not add aliases or a translation layer. The enum is the single source, and the mapping stays a plain switch. Each case keeps its filter name exactly as it is. The null-conditional chain around `RemoveAll` also stays, so a missing type group or a null `TypeFilters` list is still a no-op.

Other files need the same treatment: the container-count and container-list calls in the widget model, the document check in the container extensions, and the right-template switch. Some of them use entity object types and container item types that need the current names as well. A few mappings there, such as `File` and the entry that used to be `PasswordList`, still need a separate look. A test should check that each of the three container types resolves to its own filter name, and that an unrecognised type reaches the default branch. It should also check that the light-user entry is removed only when light users are not allowed by the licence.